The MasterTable class has a misspelled public method, SetResquested, and its ID lookup uses confusing local names: one differs from the parameter id only by case, another is a vague "tempID". Fix the spelling and make the lookup read clearly, without changing behaviour.

MasterTable exposes SetResquested, which only sets requested to true. The typo is part of the public surface, so I rename it to SetRequested, the name callers would expect. Because it is public, every call site has to be updated in the same pass. I still need to search the project for callers. Keeping an old alias would only prolong the misspelling, so I am not adding one. In the ID lookup, the trimmed input is named ID, which differs from the parameter id only by case. That is easy to misread. The value's trimmed ID is called tempID. I rename these to trimmedID and valueID.

The logic stays exactly as it is. Leading zeros are stripped from both sides, the comparison is ordinal, the first match is returned, and the null and empty guard on id and Result is kept. A test should confirm that "007" still matches a value whose ID is "7". It should also confirm that a null or empty id still finds nothing, and that SetRequested still sets requested to true.